The profile-drawing code no longer builds now that custom profiles come from the Status library's steel-section type, whose description kind is a status code rather than a ProfileKind. Opening or creating drawings for NGRB custom profiles must work again, with unchanged behaviour.

In this file, the drawing code checks whether customProfile.Description.Type equals ProfileKind.Ngrb before it builds a unique file name through ProfileFileNamer and strips out invalid file-name characters. The custom profile type now resolves to Status.SteelSection. Elsewhere its Description.Type is assigned a value cast to Status.StatusCode, so the comparison here no longer type-checks. I will alias CustomProfile to Status.SteelSection at the top of the file, as the sibling files do, so the rest of the code keeps using that name. I will cast Type to ProfileKind at the comparison rather than change the enum itself. This matches the create path, which casts ProfileKind.Ngrb to StatusCode, and the edit view model, which casts back to ProfileKind.

I also move the Strings alias for the resource strings inside the DocumentAccess namespace, in line with the sibling files. The cast only means something if the numeric values of StatusCode and ProfileKind line up for Ngrb, and I still need to confirm that. A test should create a custom profile through the create path and check that this code still sees it as Ngrb and produces a file name without invalid characters.